Calling Organize on a behaviour tree whose leaves have no children should lay the nodes out as columns by depth. Each depth gets its own column and siblings stack downward. The saved XML layout should match what is shown. Today this layout is not reliable for leaf nodes and no test checks it.

A Node's Children is currently null for leaves. Every walk over the tree has to guard against that, as Copy already does with its null check. Organize probably recurses through Children to give each depth a column, so a leaf with a null list either needs the same guard or breaks the walk. I would rather not scatter more null checks. Instead I will start Children as an empty list, so leaves simply have nothing to visit, and Copy can loop straight over the source's children. One edge case still needs a look: XML without a Children element must leave the list empty rather than set it back to null.

The test should build a SequenceNode holding a pair of leaves and call Organize. It then checks that the root sits at x 20, y 50. Both children should share the next column at x 170, at y 50 and y 120. Since Organize is meant to write xmlRect as well as rect, I will read the second child's xmlRect to pin that down too.